Today the headless test app registers the desktop services itself, including its own USB driver service. That clashes with the device tests, which want one shared driver, and it gives every test app-wide registrations it did not ask for. The shared app setup should carry only App.axaml resources, themes and ReactiveUI schedulers. It should also draw real frames so tests can capture screenshots.

Right now AppTestBuilder configures Customizer.App with ReactiveUI and the default headless options. In AfterSetup it registers an UpdateService, an AccountService, a UsbDriverService and a SimulatorService in Splat's Locator. That UsbDriverService is built with no driver argument, so it is probably separate from the driver the device tests own through DeviceEnvironment. Any test touching USB could end up on a second driver. I want the builder to stay neutral: configure the app, enable Skia, and switch the headless platform to real rendering with UseHeadlessDrawing = false so frames can be captured. UseReactiveUI stays so view models get their schedulers. I will drop the Customizer.Interfaces, Customizer.Services and Splat usings.

Registration moves to the tests that need it. ShellTests joins the DeviceEnvironment collection, takes the environment as a constructor argument, and registers the four services at the start of its test. It passes devices.Driver into UsbDriverService. I'm writing global::Customizer.App because inside namespace Customizer.Tests the bare name could probably bind wrongly. The shell test should still show home, the simulator and settings. A capture test should confirm that frames actually render.